The ticket object types (show name, performance date, seat, prices, customer address fields, show-specific fields, logo, bar code and so on) go by several different names depending on where you look. The ticket editor uses one set, the show printing code uses another, and the image handling uses a third. The editor, the printing code and the stored templates all have to agree on these type codes. With three vocabularies it is hard to confirm that they do, and easy to add a new object type in one place and miss another. I want one naming scheme used everywhere, with no change in behaviour.

Today the ticket editor fills `TicketObjList` with display labels, each padded by `Space(100)`, then a "|" and a type code taken from the `tobject_*` names. The selection handler runs `Val(tempTagArr(1))` through a Select Case to set `CurSelectedText`. The add routine splits the list entry on "|". It checks `CDbl(sarr(1))` against the image code to decide whether to show `PictureBox1`, and otherwise picks placeholder text such as "AA 101" or "$$$.$$" for the new TextBox. The delete path puts an "Image" entry back into the list. Elsewhere in the same form the image code comes from `e_TicketObjType.IMAGE`. The printing code in `frmShows` reads `objTypeID` from the stored rows and matches it against `TOKEN_TYPES.TT_*`.

So one concept has three spellings, and nothing in the editor ties its names to the ones the printer switches on. The mapping is also not obvious from the names. `TT_SHOWCODE` sits where the editor's seat object belongs, and `TT_PERFNAME` where the theater section belongs. Anyone adding a type, or checking that a saved template prints what the designer placed, has to translate by hand. I'm standardising on the `objType*` names, such as `objTypeShowName`, `objTypeSeat`, `objTypeBarCode` and `objTypeImage`. The printing side already has to move to them, so the editor should use the same ones, including the `objTypeImage` entry that replaces `e_TicketObjType.IMAGE`.

The simplest alternative is to leave the editor on `tobject_*` and alias those names to the new ones. That keeps three vocabularies in the source and only hides the drift, so I'm doing a straight rename of every reference. This covers the list population, both Select Case blocks, the image check on `sarr(1)`, and the re-add on delete. Labels, placeholder text and control behaviour stay exactly as they are. The `Space(100)` padding and the "|" split format don't change either.

The real risk is numeric values, not names. The codes are written into each list entry and read back. They are probably also what gets saved as `objTypeID` in the template rows that `frmShows` later prints. Every `objType*` value has to equal the `tobject_*` value it replaces, or existing templates will load as the wrong object types. That needs a look at where both sets are defined before I delete the old ones. The second Select Case compares the string `sarr(1)` directly against the constants, which relies on implicit conversion, while the first uses `Val` and the image check uses `CDbl`. A rename leaves all of that alone, but the constants must stay numeric, not turn into strings or an enum that converts differently. The "(18-21)" comment above the show-specific fields mentions specific numbers, so it is worth checking that `objTypeSFT1` through `objTypeSFT4` still fall in that range.

After this, the old `tobject_*`, `TOKEN_TYPES.TT_*` and `e_TicketObjType` names should have no remaining references. That needs a project-wide search, since other forms may still use them. Where they become unused, their declarations can go. Any module that reads or writes template rows by type code should be checked to confirm it uses the same names.

A test should go through every entry the editor adds to `TicketObjList` and split off its code. For each code, it should check that the selection handler gives the expected `CurSelectedText` and that the add routine gives the expected placeholder, with the logo code taking the `PictureBox1` path. It should also check that each code matches the case the printing code uses for that object. Finally, a template saved before the rename should load and print with the same objects in the same places.